When a parameter header has no child node for an optional data array, such as mod_pedestal13_led_idx_data, building its wrapper should not touch that missing node. It should simply leave an empty list, the same way in every module, so headers without the array still load.

Right now the constructor always assigns mod_pedestal13_led_idx_dataCount. It passes zero when m_parameter.Find("mod_pedestal13_led_idx_data") is null. That runs the Count setter even when the node is absent. The tf comment says resizing requires the child to exist, so the setter probably looks the node up again and fails or misbehaves when it is missing. The list is already freshly created just before this point, so skipping the setter when the node is missing leaves exactly the empty cache the comment promises. I'll guard the assignment with the null check and only set the count from the node's Count when the node exists. I won't make the setter itself tolerate a null node, because other callers probably rely on it requiring the node.

The same pattern appears in the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal aec constructors, and those need the identical guard. A test should build the wrapper over a parameter that lacks the node and check that no exception is thrown and the list is empty. With the node present, the list length should still equal the node's Count.